Merged sound output is wrong in three ways. A clip shorter than its exposition time comes out as silence instead of the clip's own audio. Silence gaps can end partway through an audio frame, which misaligns every sample after them. Errors while writing the output are silently swallowed. I want short clips kept, gaps that end on whole frames, and failures reported to the caller.

When `soundDescription.Length.TotalMilliseconds - exposition < 0`, the code calls `WriteEmpty` on `writer` for the difference and never writes the clip to `tmpPath`. So the clip is replaced by a gap, unlike every other branch, which writes `ResultWavStream.ToArray()` to `tmpPath`. I'll make that branch write the clip the same way. Whether the shortfall should also be padded elsewhere still needs a look. The catch block disposes `waveFileWriter` and then carries on as if nothing failed. Adding `throw;` keeps the cleanup and lets the caller see the error. The `finally` block still runs either way.

In `WriteEmpty`, `byteLen` is the rounded-up product of `averageBytesPerMS` and the silence time. That rounding is in bytes, not frames. The comment's example gives 353 bytes at 352800 B/s, which is not a multiple of the block size. Rounding down would undershoot the requested time, so I'll round up to the next multiple of `waveFormat.BlockAlign`, giving 360 there. Values that are already multiples stay the same. A test should check that the silence length is always divisible by `BlockAlign`, that a short clip's bytes reach the output, and that a write failure propagates.